When the game starts, only the Dralavel ad placements are initialised. The shared hyper-casual services are never started: ads and the opening banner, the consent check, analytics, deeplinks, cross-promotion and re-engagement notifications. The stage settings are also never applied, so a build cannot choose whether level 0 is the tutorial layout or which stage table (A or B) it uses. Start all of these with the game, in an order that works, and make the stage settings configurable per build in the inspector.

Right now ThisGameManager.Start only calls DralavelAdManager.Instance.Init(0) and then prepares the player, builds the stage and initialises the player. None of the HyperCasual managers are touched, and ThisStageManager never gets a tutorial flag or a stage table index. I want one small method called first in Start that brings the services up in dependency order. AdManager.Init comes first so the settings are loaded. ConsentManager.Init comes next because it starts the chosen mediation's SDK. AnalyticsManager.Activate then takes ConsentManager.Instance.IsDecided, because analytics must follow the consent answer. After that come SetDeeplink and AdManager.InitAdUnits, which preload the ad units and show the opening banner. Cross-promotion and ReengagementNotificationManager start after the ads. I am keeping this sequence in one place instead of letting each manager start itself lazily, because the order matters and lazy starts would hide it.

The stage settings go in as serialized fields: useTutorial defaults to true and stageType defaults to A. They are pushed through UpdateUseTutorial and UpdateUseStageTable, using the enum's integer value, before CreateStage runs so the first stage uses them. The cast of StageManager.Instance to ThisStageManager assumes that subclass is what is in the scene; that probably holds, but it needs a check. Rewarded videos should also wait for a consent decision, as the banner and interstitial already do. Tests should pin down that the banner shows at start through the mediation, and that game and ad events reach the Firebase, Facebook and Unity Analytics adapters but not Tenjin.